The menu item classes still read input through `game.inputDataRef` and draw text with `game.fontImageRepository.staticOneVal`. The game context now exposes input and the main font differently, so menu items must use those. They need to build again and keep responding to Enter and drawing their labels.

Right now `MenuItem` checks Enter through `game.inputDataRef.wasButtonPressed`, but only once `_framesActive > 0`. That guard stops the press that opened the menu from also activating the item. The item draws its text through `SuperAlphaBlendDrawString` with `game.fontImageRepository.staticOneVal`. The game context is being reorganised: input goes through `game.inputController` and the main font through `game.em.MainFont`. The menu screen's own drawing also moves to `game.el`. I could keep a compatibility alias on the context for the old names. I'd rather point every caller at the new members so there is one access path. All three call sites in `MenuItem` switch to the new names and nothing else changes. The `_framesActive` guard stays. So do the selected/unselected branches, which draw identically either way.

Other files need the same edits. `SelectorMenuItem` reads Left and Right input. `RangeSelectorMenuItem` and `ToggleMenuItem` draw text. `MenuStringSelectItem` also needs porting onto `SelectorMenuItem`. A test should check three things: Enter on the first active frame does not activate the item, Enter on a later frame does, and the text still renders with the main font at the given alpha.